When an equipped armour item's info tooltip opens, the defence entry shows the item's attack value instead of its defence bonus. A jacket that should read "+10%" under the defence icon shows the wrong number. The tooltip should show the item's actual defence percentage so players can judge their gear.

In ItemInfoRootLogic, the branch that fills the equipment rows turns on two entries in EquipPicList. It sets the first sprite to the DEF attribute icon and the second to COLD_LIMIT. The second label correctly reads EquipData.ColdDefVal. The first label, however, formats EquipData.Atk with a percent sign. So the defence row shows whatever attack value the armour carries, which is probably zero or unrelated. This is a copy slip: the icon and the value disagree. The fix is to read EquipData.Def in that same format string and leave the icon and the "+{0}%" layout as they are, since the percent format already matches how defence appears elsewhere, for example in the DefLabel "20%".

The test should equip a known armour item, here the jacket with id 100011 placed in the EquipPack. It should long-press that slot in the player model to open ItemInfoRoot, then assert that the EquipLabelList shows "+10%" and that the tooltip closes on release. Restoring the EquipPack from save also needs to work for this setup.